Several game test classes each keep their own copy of the same plane helpers: putting the plane at a point, holding it there, making it tough, and steering it. One class even has its own copy of the trip up to the second layer. These copies drift apart and bloat the tests. They should live once and be shared.

In the boss tests, OnLayerTwo flies the plane into the level and sets both the Rigidbody position and the transform position to reach the portal. PlaceNear writes the same double assignment inline. Another test class has its own private OnLayerTwo with near-identical steps and its own Place. Other classes each copy Place and HoldAt, one also has Tough, and one has a Steer. I am gathering these into StartTests as public statics, and Steer becomes FlyAndAim there. Each test file then imports them with a using static directive on StartTests, so the call sites stay short.

Here I replace the two inline position writes with Place. I also make OnLayerTwo internal so the other class can call BossTests.OnLayerTwo and drop its duplicate. Its version returned void and this one returns the GameRun, which callers can ignore. Where behaviour could shift, the moved helpers must keep their bodies exactly, including HoldAt's 0.1-second steps and Tough's 1000 health. The existing tests should run unchanged, which confirms the refactor.